The drag-clamping logic in NguiDragItem's CheckPos is hard to follow because its locals have meaningless names: temp, temp4, tempv2, tempv4, temp2. Anyone reading the edge checks has to trace each variable back to find out which corner of the crop frame it holds, before or after the move. I want these renamed so the code states plainly which corner each value is and whether it was read before or after the move. Behaviour must stay exactly the same, with the same clamping and the same position sent to the shader. This is a readability cleanup only.

CheckPos first computes two corners of the dragged frame in the parent's local space. It adds _imageTex.localCorners[0] (lower left) and localCorners[2] (upper right) to _transform.localPosition, and copies those into Vector2s. It scales the drag delta by mRoot.pixelSizeAdjustment. It then clamps each axis against _oriImageTex's corners, and each clamp applies only when moving toward that edge (x < 0, y < 0, x > 0, y > 0). Finally it moves the transform and re-reads the lower left corner to pass to test.SetPos. The logic is fine. The problem is that the names temp, temp4, tempv2, tempv4 and temp2 hide which corner is which. temp and temp2 are both "lower left" but from different moments, which invites mistakes.

I plan a pure rename. The Vector3 corners become frameLowerLeft and frameUpperRight, the Vector2 copies become lowerLeft and upperRight, and the post-move read becomes movedLowerLeft, so the before/after distinction is in the name. I considered also dropping the redundant Vector2 copies and using the Vector3 x/y directly, or pulling the four clamps into a helper. Either would be a structural change mixed in with a rename, and harder to check as behaviour-preserving. Keeping the shape identical means every comparison, every <= and >=, and every sign check on x and y stay the same. The existing comments already describe the corners in these terms, so the new names line up with them.

All uses are local to CheckPos, so nothing else needs to change. The field names _imageTex, _oriImageTex, mRoot and test stay as they are; "test" is an unclear name, but renaming a field would touch other code and is out of scope. I need to make sure every occurrence is replaced consistently. In particular, the right and top clamps must subtract upperRight and not lowerLeft, and SetPos must receive the after-move corner, not the pre-move one.

A test should pin down that behaviour is unchanged. Dragging left past the picture's left edge should stop the frame's lower left x exactly at _oriImageTex.localCorners[0].x. The same should hold for bottom, right and top. A frame that is already outside should still be able to move back inward. The value passed to SetPos should equal the frame's lower left corner after the clamped move.